The observation classes now use descriptive property names instead of generic ones like Value, Sigma, Z or SlopeDist. The default property maps that the data-to-observation factory builds for each observation type still point at the old names. They need to point at the current properties again, so that the project builds and a freshly created mapping fills the right fields. This covers elevation, pressure, density, 1PPS, speed, both velocity types, temperature, total station and lever arm. Each default should keep its field type, constant and source type.

For each observation type, the factory returns a config with a list of ObsPropertyMapConfig<T> entries. Each entry carries a PropertyName, a FieldType, a ConstantValue and, for sigma or accuracy entries, a SourceType of Constant. The names come from nameof on the observation type. Elevation, pressure and density used Value and Sigma. Speed and vertical velocity used Z and SigmaZ. Horizontal velocity used X, Y, SigmaX and SigmaY. Total station used SlopeDist, SlopeAcc, VerticalAcc and HorizontalAcc. Temperature's sigma was Sigma, the 1PPS entry used MessageUtc, and the lever arm sigmas were SigmaX, SigmaY and SigmaZ.

Those short names have been replaced on the observation classes, probably to make each value self-describing. Elevation and SigmaElevation replace Value and Sigma. Pressure and SigmaPressure follow the same pattern, as do Density and SigmaDensity. Speed and SigmaSpeed replace the generic names on SpeedObservation. The velocity types get VelocityX, VelocityY and VelocityZ with matching SigmaVelocity names. Total station accuracies become SlopeDistance, SlopeDistanceAccuracy, VerticalAngleAccuracy and HorizontalAngleAccuracy, and temperature's sigma becomes SigmaTemperature. The 1PPS time becomes PpsUtcTime, and lever arm sigmas become XSigma, YSigma and ZSigma. Because the factory uses nameof, the old references stop compiling as soon as the properties are renamed. That is useful, because it points at every place that needs updating. The fix is to rename each nameof target to the new property and change nothing else in the entry.

I could switch to string literals so the factory would not depend on the member names. That would hide exactly this kind of drift. PropertyName is later matched against the observation's properties, so a stale literal would build cleanly and then fail to map at runtime. Keeping nameof ties the defaults to the real members, and the compiler does the checking. I also keep every FieldType, ConstantValue and SourceType as they are, because this is a rename, not a behaviour change. That includes the existing pairing of ElevationObservation with SlantRange and Length, the Invalid constants for the temperature and lever arm sigmas, and ReferenceFrame.Body on horizontal velocity.

The lever arm names are the odd case. They put the axis first (XSigma) while every other type puts Sigma first. I follow whatever the class actually declares, since nameof forces that anyway. X, Y and Z on the lever arm keep their names, as do Code, VerticalAngle and HorizontalAngle on total station, and Temperature on temperature. I leave those entries alone.

The bigger concern is persisted data. ObsPropertyMapConfig<T>.ToXElement writes PropertyName as plain text, and FromXElement reads it back unchanged. Any configuration saved before the rename will still hold names such as Value, SigmaZ or SlopeDist. Those names will no longer match a property when they are applied. I still need to check how mappings are resolved on load. If nothing translates old names, saved setups would silently stop filling those fields, and an explicit rename table on load is probably needed. Other code that refers to these properties by string, such as UI bindings, column headers or resources, also needs a search. The compiler will not catch those.

For tests, I want one that asks the factory for the default config of each affected type. For every entry, it should check that PropertyName resolves by reflection to a public property on that observation type. The property's type should be assignable from the entry's T, for example Length for elevation and Speed for both velocities. The test should also confirm the sigma and accuracy entries still use SourceType Constant with their previous constants. A round trip through ToXElement and FromXElement should keep the new names. If a legacy-name translation is added, a saved element with an old name should load as the new one.